The script-driven host stops dead when a command goes wrong in the wrong place. Some commands (scene, set, click, server) have their errors caught and reported, but others do not: a typo like "frames abc" or "wait x", a failure while walking objects for "show", or a bad "pref" line throws straight out of the command loop and ends the run. Every command should fail the same way: report the error through the runtime's usual reporting and carry on with the next line.

Today the loop splits each line and switches on the first word inline. Only some branches go through the run wrapper, which probably catches and reports exceptions. The "frames" and "wait" branches parse their argument with int.Parse and float.Parse unguarded, and "show" and "pref" are also bare, so any exception there escapes the loop. Most branches also repeat their own frame() call. The gaps come from that per-case wrapping, and adding run to the missing cases would only keep the pattern fragile.

I'd move the dispatch into a separate execute(command, rest) method and put one try/catch around the whole call in the loop, sending any exception to SceneRuntime.report. Inside execute, the commands that used to advance one frame break out of the switch to a single trailing frame(). The frame-stepping commands ("frames", "wait") and the unknown-command message return early, so their frame counts stay as before. "quit" also breaks to the trailing frame(), though in the switch it had no frame() of its own. One behavioral shift needs noting: a command that throws now skips its trailing frame, where run used to report and still step one frame. An exception thrown by a frame partway through "frames" or "wait" now stops the remaining frames and gets reported instead of escaping.

Whether run is still needed elsewhere needs a look, and so does whether report writes to the console, so the new test base that captures Console.Out can see it. A test should feed a malformed "frames" line followed by a valid command, then check that the error is reported and the next command still runs.